The RFC homoclave code calls ToString() on values that are already strings, such as the uppercased name parts and the date text in CalcularHomoclave. These calls are noise. They should be cleaned up so the name and date normalization reads plainly, with no change to the computed homoclave.

In CalcularHomoclave, the full name is built by taking each of nombres, paterno and materno and applying ToUpper, ToString and Trim, then joining them with spaces. The date is fechaa.ToString().Trim(). Every argument is declared as string and ToUpper already returns a string, so each ToString() returns the same value and does nothing. Dropping those calls leaves ToUpper followed by Trim, which gives the same result. The join order and single-space separators stay the same, so the nombre string fed into the StringBuilder encoding should be character-for-character identical.

The same pattern appears in clsRFC.ObtieneHomonimia, where a, b and c are built from the surnames and name. I'll tidy it there too so both paths normalize the same way. Null inputs threw before and still throw, because ToUpper or Trim runs first. A test should pin known RFC and homoclave outputs for a few names, including ones with surrounding whitespace, and check that they are unchanged.